The color and filter job tests each carry their own small helper for creating a person, and the other test classes repeat the same setup in their own ways. Some scenarios are split across tests that build the same state twice, and one scenario is only half checked: removing an old-version dynamic filter item is tested, but undoing that removal is not. I want the tests to create people through the shared test tree, related colouring steps checked as one continuous undo story, and proof that undoing a filter item's removal brings the filter's people back.

Today this test class builds its family in the constructor through a private `Person(name, sex)` helper that calls `Dm.People.Create` with a `PersonData` holding the decoded name and sex. The other test classes are moving to one `TestTree` per class, disposed in `Dispose`, with `Dm` reading from it. A people-creating helper belongs on that shared tree, probably on `TestTree` itself, so that every class makes people the same way. I will drop the private helper and call `_tree.Person` in the constructor and in the custom-group test that adds a grandchild. That only works if `TestTree` offers a `Person` method that creates a person from a name and a sex the same way. I still need to confirm that it exists, or add it, and that it builds the person as the old helper did. The old helper decoded the name with `PersonName.Decode`, so names like "FF /A/" and "Grand /A/" must still split into a given name and a surname.

Two colouring tests cover one sequence. `ColouringAncestorsStopsAtTheRoot` colours ancestors green, checks the result, then undoes. The next test colours green again and then red with descendants, to show that the descendants group replaces the ancestors-only group and that a null colour clears it. Both build the same green state. I will merge them into one test that walks forward through green, then red with descendants, then the clear, and then undoes backwards. Undoing twice should leave the green ancestors-only state, with `_ff` green and `_kid` uncoloured. That pins down that the replacement is one undoable step that brings the old group back, not only a deletion. The last undo must leave no ancestors colour on the root and no colour on `_ff`, the same ending the old first test checked.

The undo count is the risky part. The test expects exactly one undo step for the red-with-descendants call and one for the clear. If either one records more than one step, or none, the intermediate asserts fail. That is what I want the test to catch. The existing `LastDescription()` checks ("Ancestors colors changed", "Ancestors colors cleared") already show that each call is grouped under one description.

For the old-version filter item, the test currently removes the item and only checks that its own person list is empty. I want proof that the removal can be undone. I will wrap `Dm.RemoveDynamicFilterItem(item)` in a `CommandBoundary` ("remove item") so it forms one undo step. Without the boundary, the removal's records may not land as a single step, and `Undo` might revert something else set up earlier in the test. After the removal, `GetAllDynamicFilterItemIds(filter)` should be empty. After `Undo`, the test refreshes the filter with `RefreshDynamicFilter` and expects `GetDynamicFilterPersons(filter)` to return `_mm` and `_mo` again. That shows the item came back with its own saved list of persons, not the current contents of the custom group.

The order matters in that last assert. It expects `_mm` before `_mo`, the order in which they were added to the old group. If the filter returns persons in some other order, the assert needs looking at, but the ID order probably matches creation order. The refresh is needed because the filter's person list is probably cached, and undo alone may not rebuild it.

I will rename both tests to say what they now cover. Nothing else in this class should change. The constructor still resets `CommandManager.Current` after building the family, so setup never counts as undo steps.